When the video view closes while an MJPEG stream is running, the stream keeps going. Its frames and the frame-read and recording-stop timeouts still reach a view that is gone. Closing the view should shut the stream down fully, just as stopping the video does.

Today the close path in the view model only finishes a recording through `_recordingBehavior.StopRecording()`. It leaves `_mjpeg` alive: its `FrameReady`, `ErrorRecording` and `Error` handlers stay attached, and `frameReadTimeout` and `videoRecordingStopTimer` keep running. So callbacks can land on the closed view. Stopping the video already tears these down, and I want close to do the same. That means stopping both timers, cancelling `tokenSource`, unhooking the three handlers, disposing `_mjpeg` and nulling it. All but the two timer stops are guarded by a null check, so it is harmless when no stream runs. Since it sits inside the existing try/catch, a failure here won't break closing.

I'm not routing through the stop-video command, because that probably also touches UI state the closing view no longer needs. Disposal matters too: the recorder's `Dispose` now calls `StopRecoder` as well as `StopStream`, so ffmpeg closes its file. `StopRecoder` takes the encoder under the lock and tolerates an already-stopped recorder, so a double stop is fine. A test should close during a live stream and check that no frame or timeout reaches the view and that the recording file is finished.